Zooming in the gallery does nothing. The gallery's look-around camera is orthographic, and the wheel or a pinch changes only the perspective field of view, so the view never gets closer or farther. Wheel and pinch zoom should work in the gallery just as they do in the 360° bubbles, and it should stay in proportion with the gallery's size settings.

Right now CameraFreeMove turns the wheel delta or the pinch distance into a change of DummyFieldOfView. That value is clamped between minFieldOfView and maxFieldOfView, and each frame cam.fieldOfView eases toward it with a 0.2 lerp. An orthographic camera ignores fieldOfView, and the gallery's camera is orthographic, so the zoom updates only an unused property. I want to keep DummyFieldOfView as the single zoom state, so the clamping, the zoom speed and the config_Gal_* limits stay the same. When cam.orthographic is set, I ease cam.orthographicSize instead. I considered a separate size range, but it would duplicate settings. BubbleManager probably pairs a field of view of 60 with a size of 15, so dividing by 4 maps one scale onto the other. A comment should say where that ratio comes from. The perspective path stays exactly as it is.

The test should scroll the gallery camera from 60, let the easing settle, and then check both values: DummyFieldOfView becomes 52 and orthographicSize comes close to 13. That holds only if the zoom speed and the gallery limits allow it, so I still need to check those settings.